The Tilby connector service no longer builds against the current shared framework. Its query parameters and result messages still use names the framework's data-type and message-type enumerations no longer offer. The modules being moved alongside it (production, advanced production, purchasing) hit the same break. I want this service to compile and behave as before. Insert/update confirmations and "nothing to import" notices should still go to the success list. Last-execution, next-execution and application-date parameters should still filter and update the configuration rows correctly. Until then, the connector cannot be deployed with the rest.

The service builds `DataParameters` for its SQL in several places. There is the article and category export queries keyed on `LastExecution` and `DataApplicazione`. There are the `IdTilby` write-backs for articles and merchandise categories, and the update of `STDConfigurazioneConnettoretilbyRighe` with `LastExecution`, `NextExecution` and `IdRiga`. There is also the customer lookup by `DataApplicazione`, `PartitaIva` and `CodiceFiscale`. The date parameters are typed `DataType.DateTime` and the integer ones `DataType.Integer`. Every success notice added to `mMessageListOk` is built with `MessageType.Ok`. That covers "E' stato inserito l'articolo", "Nessuno Cliente da importare." and the receipt insert message. These member names are what break the build. The other modules moving in step switch to `DataType.Date`, `DataType.Int`, `MessageType.Info` and `MessageType.Warning`. The advanced-production connector already uses `DataType.Int` for its own `IdRiga`.

The fix is to rename members at each call site: `DateTime` becomes `Date`, `Integer` becomes `Int`, and `Ok` becomes `Info`. I could instead add aliases back into the framework enums so old names keep compiling. But the sibling modules are already being migrated to the new names. Keeping both spellings would leave two names for one value and invite drift, so I follow the same renaming here.

The part I am least sure of is `DataType.Date`. If the framework maps it to a date-only database type rather than a full timestamp, the time of day is dropped. That matters for `LastExecution` and `NextExecution`. The export queries use `LastExecution` to pick rows changed since the previous run. With date-only precision, an article touched earlier the same day could be sent again or skipped, depending on how the comparison is written. Written back as a date-only value, the next-run schedule would lose its hour. The advanced-production connector makes the same choice for its own `LastExecution` and `NextExecution`, so this is probably the intended replacement for full timestamps. I still need to check how `Date` is bound before trusting it. `DataApplicazione` is a date in meaning, so there it matters less.

On messages, `Ok` collapses into `Info` for every success notice. That includes the 404-as-empty case for VAT rates, where `jArray` stays null and only an info message is logged. The lists stay the same: these items still go to `mMessageListOk`, not the error lists, so routing is unchanged. What may change is how the UI or log marks them. I should check that nothing downstream filters `mMessageListOk` by message type expecting `Ok`. Production and purchasing use `MessageType.Info` for their notices; advanced production uses `Warning` for both its success and exception messages.

Beyond this file, the other modules need the same treatment. That includes `MessageType.Information` to `Info` and `Attention` to `Warning`, `TempTableColumnIsSelected.True` to `Selected`, and `EntityState.Unmodified` to `Unchanged`. After the edit I should search the whole solution for any remaining use of the old member names, since one leftover keeps the build broken.

A test should first pin down that the project compiles against the current framework. Behaviourally, it should run a configuration row update and read back `LastExecution` and `NextExecution`, to check whether the time component survives `DataType.Date`. It should check that the `IdTilby` write-back stores the integer returned by Tilby for the right `CodArt` or `CodCatMerc`. Finally, it should confirm that an insert and an empty import each add exactly one message to `mMessageListOk` with the expected text and arguments.